The police test fires from the spawn point, in the middle of the city. The wanted coverage is shots fired at a point north of the spawn, on a street in the band between the south and north sectors. The test should check that police still come and the wanted level still decays there, so streets outside the spawn area stay covered by the police response.

Today ShotsBringThePoliceWhoShootFromCoverUntilTheLevelDecays calls Start(), switches the camera and fires where the player stands. After that it expects two stars and active PoliceBehaviour units and AIPoliceCar cars. The scene's sectors are changing in the same work. SouthStreetSector's centre moves from z (10 - Loop)/2 to (40 - Loop)/2 and its depth from Loop + 10 to Loop + 40, so it reaches z 40, where the north sector's waypoints start. The police arrive through sector waypoints, so probably only a shooting inside the widened band tests the new coverage. Shooting at the spawn does not.

I would rather reuse the test and move the player first than write a second test that repeats the whole wanted-level sequence. The player walks forward two seconds on the Vertical axis, then left one second on Horizontal, then waits a second. That should put them near (-5, 12), which I record in a comment. I still need to check where the walk ends with the player's current speed. The later assertions compare unit distances to GameScene.Player's position, so they should still hold after the move.